The ClientAgent and JAAccessControl code carries small pieces of clutter. There is a misspelled "IDisponsable" region label, a redundant cast, single-use temporary arrays, and "ret" locals that exist only to be returned. A cleanup is wanted that keeps behaviour identical and makes the code easier to read before further changes.

In ClientAgent, the region header says "IDisponsable", and I fix it to read IDisposable. Dispose casts m_token to IDisposable before disposing it. I'm dropping that cast, assuming m_token's type exposes a public Dispose, which I still need to confirm so the build holds. The casts on m_client stay as they are. GetUserInfo builds an empty string array into a local named n just to pass it to getUserInfo. I can pass new string[0] directly, since the value is the same.

JAAccessControl has the same pattern. A one-element tmparray is built with SetValue, and I replace it with an inline array holding temp.UserID. The ret locals in the lookup method, both ConvertACLtoRoleList overloads and the role-listing method become direct returns. The catch blocks still rethrow, so control flow doesn't change. A test should pin that user lookup by PIN and the role lists come back the same as before.